The resource buy/use view opens on the wrong tab. When it is opened or refreshed with a resource type, it selects the tab one position before the intended one, because the first tag is an overview rather than a resource. An unknown type should land on the overview. Separately, the speed-up markers and their icons on each resource are wrong whenever a resource has zero or several boost items in the mall, or the boosts are listed in another order. Each resource should show as sped up exactly when at least one of its own boosts is active.

Both the window-open path and OnUpdateView turn the incoming ResType into a tag index with m_nShowType.IndexOf. The tags, however, start with an overview entry, and m_nNowShowType already counts positions with that offset. The raw IndexOf value therefore points one tag too early. The comment on OnUpdateView even notes that the position is "not offset by the overview tag, unlike m_nNowShowType." On top of that, an unknown type gives -1, which the later check clamps to 0. Adding one to the IndexOf result fixes both problems at once. A known type lands on its own tag, and an unknown type yields 0, the overview, so the clamp is no longer needed for that case. I'll update both comments to match. The existing `< 0` guard can stay as a harmless safety net.

The speed-up refresh has a separate indexing bug. It builds ResBuffDataList by walking m_nShowType and collecting every mall buff item whose useResult names that type. It then loops over that list with index i and uses i to index both m_nShowType and m_bSpeedUp. That only lines up when each resource has exactly one boost config, in the same order. If a resource has none, every later resource shifts. If it has two, the second one overwrites the next resource's flag. Indexing m_nShowType by i can also run past the end when there are more configs than types.

My fix is to record, alongside each matched config, the index of the resource it belongs to. I'll use a parallel list filled in the same loop, which is simpler than building a new pair type. Before the loop I reset every m_bSpeedUp entry to false. Inside the loop, any active buff sets true at its own type's index and never clears it, so a type is sped up if any of its boosts is active. I then set the type's icon from that flag. The icon may be touched several times for a type with several boosts, and the last write always reflects the combined result. A type with no matched configs is never touched in the loop, so it keeps the reset false flag. Its icon is not updated there, though, so I should check whether those icons are hidden elsewhere.

A test should do three things. First, open the view with each resource type and confirm the matching tag is selected, and that an unknown type selects the overview. Second, set up a resource with two boosts where only the second is active, and confirm it shows as sped up while its neighbours do not. Third, set up a resource with no boost and confirm the flags of the following resources are not shifted.